In SlingshotControl's tap-end handling, the local that holds the touch position where the swipe ends is called `delta`. That name suggests an offset, but the value is an absolute position. Readers may think the launch angle is worked out from a difference. The variable should be named for what it really holds, and launch behaviour should not change.

When `pulling` is true and `TouchUtilities.OnTapEnd` fires, the code reads `TouchUtilities.TouchPosition` into a local named `delta`. It then passes that local to `MathUtilities.GetDistance` and `MathUtilities.GetAngle` alongside `initialPosition`. The value is the absolute point where the finger lifts, not a displacement. So "delta" is misleading, because it hints that a subtraction already happened and that the math helpers take an offset. I'll rename it `endPosition`, which pairs naturally with `initialPosition` and makes both helper calls read as start-versus-end.

This is a pure rename. The `distance >= minDistance` threshold, the radians angle passed to `ball.Launch`, and the unconditional `Reset()` all stay the same, including the case where a short swipe is dropped but the pull still resets. No test behaviour should change. Existing tests on launch angle and the minimum-distance cutoff should still pass without edits.